When a delivery that was already paid is edited, the code first reads the delivery's previous paid flag into a local variable typed as Int16. That type is needlessly specific for a simple flag check. The variable should use the ordinary int type so the code reads plainly and stays consistent.

In the edit branch of the delivery save, the code reads `platena_pred` with `DataManip.SelectInt16`, querying `d.platena` from `dostavki` by the delivery number. It then compares the result to 1. If the flag is 1, it soft-deletes the payments linked through `smetki_fk` and marks things unpaid. The variable is declared as `Int16`, which only mirrors the helper's name. The comparison with a literal int promotes it anyway, so the narrow type gains nothing. I want the local to be plain `int`.

Changing the helper call or adding a new one is not worth it. `SelectInt16` still does the query work, and its short result widens to `int` with no cast and no loss. The value and the `== 1` check behave exactly as before, and the SQL stays the same. This is only a declaration tidy-up, so no new test should be needed. At most, I would check that editing a paid delivery still clears its payments.